The test helpers that every play-through needs are copied into each test class. These are booting to the start screen and dismissing the first-start popups, tapping the steering key to begin a run, and finding the run's monster. The world tests, the menu tests and the minigame tests each carry their own copy, and the copies have already drifted. Each finds the monster by a different rule, and the minigame portal helper spells the boot sequence out by hand. I want one shared version on the common test base that all three suites use. A change to the boot flow or the popups should then need editing in one place only.

In the world test class, Home takes an optional character predicate. It always calls Start. When a predicate is given, it waits, looks up the first character prefab that matches, unlocks it in SaveData, makes it current and calls Restart. It then waits again and presses WhatsNewCloseBtn and ConsentNoBtn. The class also has its own Play, which presses and releases LeftArrow, and its own Monster, which takes the PlayerController under the GameController. MenuGame has a Home(bool restart) with the same popup sequence, a matching Play, and a Monster that filters every PlayerController by having a parent and a GameController ancestor. MinigameGame's EnterPortal inlines the whole boot-and-tap sequence and defines yet another Monster, filtered by a GameController ancestor alone.

The cause is plain duplication. I plan to move Home(bool restart), Play and Monster onto the Game base, deleting them from MenuGame, MinigameGame and the world tests. For Monster I'll use the simplest of the three forms, the PlayerController found under the GameController with GetComponentInChildren. It probably finds the same object the stricter filters did, but the menu and minigame suites need a check that they still get the running monster and not a prefab or a preview.

The world class's Home clashes with the base Home by name, and its job differs: it picks a character first. I'll rename it HomeAs and make the predicate required. All current callers pass one, and Home with no argument then falls through to the base version. HomeAs calls Start, waits for the game to come up, unlocks and selects the character, then calls Home(restart: true). That reuses the shared popup handling instead of repeating it. The order does not change from today. The old code pressed the popups only after the restart. The new sequence does the same, because the popups are answered only inside Home after Restart, so the first boot's popups are left unanswered. That matches the current predicate path, so I expect no change in behaviour.

EnterPortal shrinks to Home() followed by Play(). Every world-test call site that passes a lambda becomes HomeAs: the fantasy, pumpkin and cow character checks, the army test's switch to the pumpkin character, and the tile-fit test. World-test calls to Play and Monster now resolve to the base versions without being edited.

One edge case is a call to HomeAs several times in a single test, as the fantasy/pumpkin/cow test does. Each call runs Start again, then Restart. That matches what the code does today, so multi-character tests should keep behaving the same. Another is the Object ambiguity in the base class, where I'll name UnityEngine.Object in full.

No new test is needed. The existing suites are the check, with MinigameGame's portal entry and the menu tests covering the shared Home, Play and Monster. Those suites should still reach the start screen with the popups closed, start a run, and find the live monster. The world tests should still show the chosen character's world: FantasyWorld for the fantasy character, CityWorld for the pumpkin one.